The QC enum members are being renamed across the project so that their names match the exported texts ("NA", "PASS", "WARN"). The label mapping that combines sample-block warn, sample-block fail and block status into a single QC label still uses the old member names, so it no longer builds. It should use the new names and give exactly the same labels as before.

This switch takes a tuple of SampleBlockQcWarn, SampleBlockQcFail and BlockQCStatus and returns "NA", "PASS", "WARN" or "FAIL". It throws an ArgumentException for any combination the patterns do not cover. It still refers to NotApplicable and Pass, which the QC enums now spell NA and PASS. I only need to update those references, and I keep the patterns as they are. The relational patterns still work because NA is 0, PASS is 1 and every warn or fail flag lies above 1. So "> PASS" still means "some flag set", and "<= SampleBlockQcWarn.PASS" still covers both NA and PASS warnings when the fail and block values are PASS. One cleaner option would be to test flags with HasFlag. I will not do that, because it would change how mixed or odd combinations resolve, and this should be a rename only.

Other call sites need the same rename, such as the assay QC parsing and the block QC code. I will grep for the old names. A test should pin down each label: all-NA gives "NA", all-PASS gives "PASS", a warning flag gives "WARN", any fail or block fail gives "FAIL", and an uncovered mix such as NA warn with an NA fail and a PASS block still throws.